The commissioning screen's view model has three problems. It does not build: it calls a link-update step that does not exist, and it passes the "app only" option to the commissioning helper under a parameter name the helper does not have. Also, when the Modbus duplex mode on a controller differs from the chosen one, it is always reset to half duplex, so full duplex never sticks. I want the chosen duplex mode saved and the installation's links brought up to date before devices are read, so commissioning downloads current links.

Initialisation calls this.ComputeLinks() before GetAllDroppedLoadsInCurrentInstallation and before resetting SelectedDevices, but the class has no such method. I am adding a small private ComputeLinks that runs LinkComputation.Compute on this.installation with a SyncProgress. A SyncProgress fits because this runs during setup, not from a user action. Making it asynchronous with its own progress dialog would let device reading start before the links are updated, and that order is the whole point. The commissioning call has a similar problem: it passes appOnly: appOnly, but I believe KnxDeviceHelper.CommissionDeviceAsync names that parameter justApp. I still need to check the signature so the flag reaches the right parameter and is not matched by position to something else, since the call already passes several booleans in a row.

The duplex bug is a wrong value. Inside the check projectController.ModbusConfiguration.DuplexMode != modbusDuplexMode, the code assigns ModbusDuplex.Half instead of modbusDuplexMode. Choosing full duplex therefore writes half. The mismatch then shows up again on every pass, and the controller's bus device keeps being put back into InstallationVerification. Assigning modbusDuplexMode fixes this, and the bus-state change then runs only when the mode really changes. Tests should check three things: a full-duplex choice is kept and a second pass changes nothing; links are computed before the dropped loads are gathered; and commissioning in app-only mode reaches the helper's justApp parameter.